The controller should compile and behave the same when built against a Color type that offers both byte and int four-component constructors, as the game-like host used for running and testing the mod probably does. Palette and depth-map pixels must stay fully opaque greys.

Two places build a grey Color from a byte value: the carrier palette loop and the depth-map copy into outputPixels. Both pass three byte arguments plus the int literal 255 for alpha. If Color has both a (byte, byte, byte, byte) and an (int, int, int, int) constructor, neither overload wins. The byte one needs a constant conversion on alpha, and the int one needs widening on the other three, so the call is probably ambiguous and the build fails. Passing byte.MaxValue makes every argument a byte, so the byte constructor matches exactly, and alpha is still 255.

I could cast value to int or write (byte)255 instead. byte.MaxValue reads as "fully opaque" and keeps the existing byte quantization untouched. Other Color constructions in the project with mixed argument types probably need the same check. A test should confirm the depth view yields exactly Color.White under a block and that stereogram pixels are opaque carrier greys.